The quest-start test for the helper-and-party step does not really check party selection. It reads whatever party index the party-check panel reports and only asserts that a matching item exists, so it passes even when the player cannot change parties. We want the test to show that a player can swipe the party check over to a second saved party and start the quest with it. Afterwards the saved parties and the remembered battle party should be back as they were, so that later tests are unaffected.

Right now Job12 opens the helper select, clicks a helper's panel and lands in the CheckParty state. It then reads `_curPartyIdx` from PanelPartyCheck and asserts only that a `PartySelItem_` object with that index exists. That is nearly a tautology, because the panel's current item always exists. With only the first party filled there is probably a single page, so there is nothing to turn to anyway. I want party II to have a leader, so that the check has two pages. Then the test makes a real leftward swipe that starts on `PartySelItem_0/InfoPanel` and asserts that `_curPartyIdx` becomes exactly 1.

To give party II a leader I am adding a small helper, `Parties(i, idx)`. It deep-copies `DataManager.user.player.forms`, sets `forms[i].mainForm[0]` and saves them through `accessor.setParties` with the current `nowFormIdx`. Going through the server call, rather than poking the cached forms, keeps the client and server in agreement. I reuse party I's leader card for party II. The end of the test calls it again with -1 to clear the slot.

Decide probably remembers the chosen party, so I also reset `PlayerPrefs` "BattlePartyIdx" to 0. Otherwise the next test would open on party II. For the swipe to reach the panel's drag handlers, `Player.Drag` now raycasts through UICamera before starting the gesture, so that `lastHit` is the pressed widget. `Tap` gets the same treatment.